The render-target option factories (Create, CreateValue, CreateSetting, CreateEvent) no longer build, because their bare GuardParam calls do not resolve any more. The same thing breaks in the render args, the data processor and the graph classes. The factories should build again and validate exactly as before: reject an undefined target property, and reject a null source property, setting, event or handler, using the same parameter names. Callers depend on these argument errors.

Each factory on RenderTargetOption checks its arguments before it builds the matching Impl. Create and CreateValue call EnumIsDefined on targetProperty, because the shape property lookup finds no field for an undefined value. Create, CreateSetting and CreateEvent call NotNull on sourceProperty, setting, event and handler. All of these go through an unqualified GuardParam that the compiler can no longer find, probably because whatever once brought it into scope is gone. The guards now live on DalneLix, whose name is unclear but which is probably in NationalInstruments.Restricted. The other files already call DalneLix.GuardParam and DalneLix.GuardValue, and the graph's new ValidationExtensions also forward to DalneLix.

I could add a static import, or route these calls through ValidationExtensions. However, those extensions are internal to the graph code, and RenderArgs next door simply qualifies the call. So I qualify every call as DalneLix.GuardParam, which keeps the fluent EnumIsDefined and NotNull chains unchanged.

I need to keep the details the same. Create still checks targetProperty before sourceProperty, and CreateEvent still checks event before handler. The parameter name stays "event", without the @. CreateValue and CreateSetting still let a null value through.

Tests should cover an undefined RenderTargetOptionsProperty value for Create and CreateValue, and a null for each of sourceProperty, setting, @event and handler. Each should throw with the expected parameter name. Valid arguments should still return an option. The rest of the project also needs a look for bare GuardParam or GuardValue calls that still need the same fix.